A drag-to-move widget sometimes refuses to move. If the press lands where the computed offset between the pointer and the widget's position comes out exactly zero, later drag events are ignored and the widget stays put. Dragging should work wherever the user grabs it. Drags with no recorded press, and drags after the drag has ended, should still do nothing.

Today `offset` is a plain `Vector2`, and `OnDrag` treats `Vector2.zero` as meaning "no press recorded". `OnEndDrag` resets it to zero, and a field's default is also zero. The flaw is that zero is also a valid offset. When the pointer goes down exactly on the widget's position in the parent's space, the press stores zero, and `OnDrag` returns early on every move as if no press had happened. I could compare against some other value, such as NaN or a huge vector, but any in-band value is fragile. A separate bool would work too, but it has to be kept in sync with the vector.

Making `offset` a `Vector2?` keeps the "no press" state apart from every real offset. `OnDrag` then checks for null and uses `offset.Value`, and `OnEndDrag` clears the field to null. Where the press is recorded, a plain `Vector2` assignment should convert on its own, but I still need to look at that handler to confirm it sets the field. A nullable field starts as null, so a drag before any press still does nothing. A test should press exactly at the widget's position so the offset is zero, and check that dragging moves the widget. It should also check that a drag after `OnEndDrag` leaves the widget where it is.